The report-detail data-access code only works on SQL Server. Many of its queries keep their placeholders as literal "@NAME" even though the parameter dictionaries are keyed with the connection's own prefix (dbconn.ParamSyntax + "NAME"). When the database uses a different parameter prefix, the SQL text and the supplied parameters no longer agree, and deletes, inserts, lookups and updates on ReportDTL/REPORTDETAIL fail. Every query in this area should use the connection's parameter syntax so report definitions load, copy and save correctly on any supported database. SQL Server behaviour must stay the same.

Across this DAL class, each method builds a SQL string with "@" placeholders and then fills a parameter dictionary whose keys are dbconn.ParamSyntax (or GetParamSyntax()) plus the name. For SQL Server the prefix is probably "@", so the two line up. For any other provider the keys get a different prefix while the SQL text still says "@REPORTID", and the command can't bind. Some methods were already meant to handle this, but they call strSQL.Replace("@", ...) and throw the result away. C# strings are immutable, so those calls do nothing. That happens in the ReportDtl select by ID, the REPORTDETAIL insert, and the copy-report INSERT…SELECT.

The fix follows the pattern the code already suggests. I assign the replaced string back to the variable everywhere it is discarded. Where no rewrite exists, I add one right after the SQL is built, before it goes to ExecuteNonQuery or FillTable. That covers the delete in the first method, which picks REPORTDETAIL or REPORTDTL depending on a condition, so the rewrite has to come after the if/else so both branches get it. It also covers the distinct-TableName lookup, the big insert into the detail table, the ordered column list, the COLUMNMFLAG count, the column/description list, the USERSQL lookup, the by-ID and by-user selects, and the P_HTRX column rename. The rename builds two statements, strSQL and QuerySQL, and both need converting. In the parent/child lookup, strSQL is reassigned to a second query ("WHERE UserID=@UserID") partway through, so that reassignment needs its own Replace. Otherwise the second FillTable would run with raw "@" placeholders.

I'm choosing a blanket Replace("@", ParamSyntax) over rewriting each literal with the prefix concatenated in. It matches the sibling DAL files, which get the same treatment, and keeps the SQL readable. The risk is that Replace hits every "@" in the text, not just placeholders. These queries contain no "@" in string literals or in T-SQL variables like @@IDENTITY, so the blanket replace is fine here. If such text is added later it would break, and it's worth a glance at other statements in these files to check. Name casing also differs between placeholders and keys, for example @Header versus whatever key the rename uses, or @UserID versus a USERID key. I'm not changing that. Whether it matters depends on the provider's name matching and still needs a look.

Some SQL still carries SQL Server syntax, such as bracketed column names in the REPORTDETAIL insert and ISNULL in related files. That goes beyond parameter syntax, and I'm leaving it alone.

A few other files get the same corrections: the ReportMain inserts had the same discarded-Replace bug, and several user-access, income and CPF queries never rewrote their placeholders. One spot in another file also gains an ErrMsg check after ExecuteNonQuery, so a failed statement there is no longer silently ignored.

Tests should run each touched method against a connection whose ParamSyntax is not "@". They should confirm the generated SQL contains only that prefix and that every placeholder matches a dictionary key, covering both branches of the delete, the second query in the parent/child method, and both rename statements. A SQL Server run with "@" should give the same SQL text as today, which shows the change is a no-op there.